The preview-page and lesson-status enums have picked up overlapping and unclear member names over time: several aliases open the same statistics page, and there are version-flavoured names for the PowerPoint pages and an odd name for the stored window handle. The enums now use one clear, descriptive name per page and per status value, matching the page classes they create. This preview page still refers to the old names, so it no longer builds. It needs to use the current names while behaving exactly as it does today: same handle storage, same PowerPoint page choice, same submit page.

This page reaches into two enums. In the constructor it reads an int from the lesson status under LessonStatusValues.CurrentTbkProcess and, if it is non-zero, casts it back into PageHandle. Later it writes (int)this.PageHandle under the same key, pauses, and sends the board home. Elsewhere it asks the preview facade for pages by PreviewType: PowerPoint2013 when marking the class as a PPT class, PowerPoint2016 or PowerPoint2013 depending on whether PPTEnvironmentStatus is at least 50 when forwarding with Next, PowerPoint2013 again when closing, and Submit for the submit statistics page.

Those enum members are being renamed project-wide. The page factory's switch now uses names that match the page classes: PPTPage for the PowerPoint preview, SubmitStatisticsPage for the submit statistics page, AssistantPage, ScorePage, and so on. The controllers already move the old activity and self-probe aliases onto SubmitStatisticsPage too. Once the old names disappear this file fails to compile, so each reference has to move to its new equivalent without changing behaviour.

The mapping is one-for-one. CurrentTbkProcess becomes MainHandle in both the read and the write. The two sites have to change together, or a later instance would look under a key that nothing ever wrote, and the zero check would quietly leave PageHandle at the base-class value. PowerPoint2013 becomes PPTPage. Submit becomes SubmitStatisticsPage, the same page the controllers use. PowerPoint2016 becomes PPTErrorPage, which is probably the renamed form of that page type; I want to confirm in the enum and the factory that PPTErrorPage really builds the page the 2016 branch used to get. I am not adding a compatibility layer such as obsolete aliases. The rest of the project is already moving to the new names, and keeping aliases would bring back the ambiguity this rename removes.

I leave the control flow as it is. The threshold stays at >= 50, and the -1 argument and the Close(false) calls stay the same. In the close path both branches already ask for the same page, and after the rename both still resolve to PPTPage, so that branch gives the same result as before. Whether that branch should differ is a separate question that deserves its own look. The nearby comment still speaks of "the 2013 page", which now reads a little oddly against PPTPage, but it still describes the split correctly.

For a test, I would pin three things. First, a handle saved by one instance is recovered by the constructor of the next one through MainHandle, and a zero value still leaves PageHandle untouched. Second, with PPTEnvironmentStatus at 50 or above, the forward path reaches the PPTErrorPage page, and below 50 it reaches PPTPage. Third, the submit path resolves to the same SubmitStatisticsPage instance that the activity controllers open and close.